The .NET wrapper around the PELBEDOR cash-register driver cannot configure a register. There is no way to hand it an ECRSetUp, so Form1 still builds the driver's own setup type and assigns it straight to the driver. The wrapper's read-only getters (firmware, serial number, suggested setup, current setup, version, picture) also depend on how the driver object is created and exposed, and the picture does not arrive as a usable System.Drawing.Image. Callers should be able to configure the register with set_ECR_Setup, using the wrapper's ECRSetUp type, and read every value back through the wrapper alone.

Today the class declares its driver as a WithEvents field initialised with New Main. That binds to the interop class at compile time. The getters read the driver's values as properties: ECR_Firmware, ECR_SerialNumber, ECR_SetUpSuggested, ECRSetup, Picture(ECR) and Version. ShowMessage and the other actions pass straight through. Nothing in the wrapper writes a setup, so a caller that wants to configure the register has to reach past it to the driver's own types, and Form1 does exactly that.

I want the wrapper to obtain the driver by its ProgID, creating it with CreateObject("PELBEDOR.Main") and typing the result as Main so the WithEvents Handles clauses keep working. That way any registered "PELBEDOR.Main" can be picked up at run time, including a test double of the driver placed beside the tests. Through that object the values are reached as the get_ accessor methods: get_ECR_Firmware, get_ECR_SerialNumber, get_ECR_SetUpSuggested, get_ECRSetup, get_Picture and get_Version. The picture comes back as a COM picture, not a GDI+ image. I turn its Handle into an IntPtr and build the image with Image.FromHbitmap, which copies the bitmap, so the driver keeps its own handle. If the driver returns no picture, this probably throws, and the existing Try/Catch rethrows it as before.

The missing piece is set_ECR_Setup(ECRInfo As ECRSetUp). It converts the wrapper's structure with convertECRSetUpToVB6, the counterpart of the convertECRSetUpToNet already used by get_ECRSetup, and passes the result to the driver's set_ECR_Setup. I keep it in the same Try/Catch shape as its neighbours so it behaves like the rest of the class. Form1 has to move to the wrapper too. It should build JalbeNia.Business.PELBEDOR_Net.ECRSetUp and Bill, call set_ECR_Setup and the get_ methods, and follow the renamed SetUp event and the Drawer1 member.

Tests should set up a register through the wrapper and check that get_ECRSetup returns an equal structure, including the nested Sarema and Kabel PLU and tender fields. They should also check that the SetUp event fires with the summary line, and that serial number, firmware and suggested setup reflect the chosen model and port without raising Errors. Version should come back non-empty through the new creation path.